The like-lookup method on ItemMetadataManager is named Contains1. The trailing digit is unclear and tells a reader nothing. It should be renamed to a plain Contains, with every caller updated so the project still builds and like flags behave exactly as before.

ItemMetadataManager.Contains1(bucket, title) checks whether Likes has an entry whose Bucket and Title both match. Nothing about the method is wrong except its name, which is unclear. Callers include Like in the same class, the cloud item factory that sets IsLiked, and the bucket model in this file in two places. One is the dispatcher block that marks the first 25 items from LoadedItemsSnapshot before adding them to Items. The other is the loop that marks every loaded item after the load. The tests call it too. I'm renaming it to Contains and not adding a Contains wrapper, so no second name is left behind.

The body and the arguments stay the same, and so does the order of arguments, bucket first and then title, at every call site. The rename has to reach every caller in the same step, or the build breaks. The existing test still pins the behaviour after the rename: Contains is true for "likes" and false for "other", and false again after unliking.